The filter list for recently used items builds each entry (Buchungen, Dokumentationen, Dateien, Lieferscheine, Regieberichte, Termine, Abschnitte) with a hard-coded number as its Id, from 1 to 7. Nothing in this code says what the numbers mean or that they must match the type values stored on the recently used items. That makes it easy to pick the wrong number when a type is added or reordered. The filter ids should come from the shared named item types, so their meaning is obvious and they cannot drift from the rest of the app. The visible behaviour should not change.

Today the method fills `filterCollection` with `FilterItem` objects. Each one is added only when its `App.License…` setting converts to true. Their Ids are bare literals: Buchungen is 1, Lieferscheine 2, Regieberichte 3, Dokumentationen 4, Termine 5, Dateien 6 and Abschnitte 7. The order they are added in differs from the numeric order, which already shows how easy these numbers are to misread. The Ids are probably compared against the type stored on each recently used entry, but nothing in this file ties them together.

I'll replace each literal with a cast from the matching `RecentlyUsedItemType` member: Wage, DeliveryNote, ProofOfPerformance, Documentation, Appointment, DocuFile and OrderPartialGroup. I'll add a `using NortaTro.Enums;` for it. `FilterItem.Id` stays an int, so an explicit `(int)` cast is the smallest step. Changing the property's type would spread into whatever binds to or compares `Id`, and that needs its own look. The same clean-up of magic numbers is going on elsewhere, for example `StaffLocationType` values now replace the literals 2 and 4 passed to `SetStaffLocationGarrilixRecordId`. Using the shared enum here keeps the style consistent.

The main risk is a silent change in value. Each enum member has to keep exactly the number it replaces: Wage 1, DeliveryNote 2, ProofOfPerformance 3, Documentation 4, Appointment 5, DocuFile 6, OrderPartialGroup 7. If it doesn't, stored recently used entries would fall under the wrong filter. The order of the `Add` calls, the names and the licence conditions all stay as they are. The documentation condition still adds two entries. The "Alle" handling after this block is untouched.

A test should pin down the numeric value of each `RecentlyUsedItemType` member. It should also check that, for a given set of enabled licences, the collection has the same Ids, names and order as before. I still need to check that the code that filters recently used items by `Id` uses the same enum, and not its own literals.